Calling Unity2NativeEvent in the Unity editor on macOS or Windows fails or gives no useful reply, because the Android Java classes it depends on are not there. Editor play sessions should get a well-formed SUCCESS reply flagged as coming from the editor, so native-link code can be exercised without an Android device.

Right now Unity2NativeEvent serialises the QUALARO_LinkObject with ToJson and hands it to the static Java bridge, reading back its reply synchronously. The doc comment admits that this only works in an Android player. In the editor there is no Java side, so the call cannot produce a reply, and callers that parse the returned JSON break when run in play mode.

I'll check Application.platform up front. For OSXEditor or WindowsEditor I'll return early with QUALARO_LinkObject.CreateNoneResultJson, passing moduleId, command and true, which yields a SUCCESS reply marked is_editor. Building the reply through that helper keeps its shape identical to a real one instead of hand-writing JSON here. A compile-time directive would also work, but a runtime platform check is simpler and still lets the Android path build normally. Linux editors aren't covered by this check, so those would still take the Java path. The doc comment needs updating to match. A test should pin down that, in the editor, the returned JSON carries the caller's moduleId and command, reports SUCCESS and has is_editor set.